Composite components from the MicroPDF417 encoder always come out as CC-B today. The bit string goes into byte compaction after the 920 linkage codeword, and the symbol is sized from the ordinary MicroPDF417 table. ISO/IEC 24723 defines a smaller CC-A form for bit strings that exactly fill one of its sizes. That form encodes the bits straight in base 928, with no linkage flag and no mode latch, and uses its own row, error-correction and row-address-pattern layout. The 3-column CC-A has no left row address pattern. DataBar composites should get a correct CC-A whenever the data fits one exactly, and fall back to CC-B otherwise.

Right now the constructor's codeword building treats every composite the same way. When IsComposite is set, it adds PDF417.CompositeLinkFlag and then byte-compacts the result of PDF417.BitsToBytes. After that, ChooseSize picks a row from Sizes, and cols, rows and ecCount are read from that row before the text-latch padding. There is no path for a CC-A, so a bit string that a scanner expects as a CC-A gets encoded as a larger and different component.

The fix is a second size table holding the 17 CC-A sizes, in the same seven-column layout as Sizes: columns, rows, error-correction count, then the left, centre and right row address values, then the cluster. With the same layout, the code below can read from either table. A 3-column CC-A has no left pattern. I keep a left value in the left column for the 3-column sizes as well, and need to check that the row drawing skips the left pattern for a 3-column CC-A rather than drawing it. The data path selects the CC-A table only when the bit count exactly matches a CC-A capacity for the requested Columns. In that case it converts the bits to base 928 and emits no mode codeword. Otherwise the existing CC-B path runs unchanged. ChooseSize then runs only when the ordinary table is in use, because the CC-A size index has already been found.

The alternative would be to fold the CC-A rows into Sizes and let ChooseSize pick them. I reject that because ChooseSize fits by codeword count, while CC-A is defined by exact bit length and carries no linkage flag. Mixing the two tables would let ordinary data land on CC-A geometry.

The edge cases are in the base-928 packing. Full 69-bit groups become 7 codewords. A remainder of up to 9 bits must give the right number of trailing codewords, so 78 bits should come to 8 data codewords. Columns of 0 or 1 should never match a CC-A size, since the CC-A table covers only 2 to 4 columns. The XML doc on the class and on isComposite needs updating to say CC-A and CC-B.

For the test, I use 78 bits: 68 zeros and a one, followed by "000000011". That should give codewords 0 0 0 0 0 0 1 3 with no 920. With 2 columns it should produce 12 codewords and 6 rows, and row 0 should have left pattern 1 and right pattern 33 in cluster 0. With 3 columns it should produce 4 rows, symbol width 72, and row 0 with no left pattern, centre 43 and right 23 in cluster 3. I also pull the existing row-to-string conversion into a small Row helper. Finally, I keep the old 9-bit composite test and re-comment it as the CC-B case.